The norm card dialog is sized wrong: it grows wider than intended whenever the panel is laid out. Clicking OK also crashes when a card item has no value. The form should keep its width, and empty items should save without an exception.

The sizing code sets ClientSize using this.Width. Width is the outer width, which includes the borders, while ClientSize is the inner area. So each time this runs, the client area becomes as wide as the old outer width, and the form widens by the border size. I take the width from ClientSize.Width instead, so it stays put. The height is still the panel height plus the OK button height plus 10, and a plain int addition like that has no such problem.

In button_OK_Click, normItem.Getvalue().ToString() throws a NullReferenceException when Getvalue returns null. That means the strValue != null check that follows can never see a null. I keep the raw result as an object, so that check actually guards the conversion. I still need to look at the code inside that branch: anything that relied on strValue being a string now has to convert it first. A test should check that an item with a null value gets through OK without throwing, and that showing the form repeatedly leaves its width unchanged.